When the shop sends texts through the mshastra gateway (SMS setting TypeID 3), sending one message works, but sending several in a row from the same running program probably stalls or fails after the first few. Each send should go through and be reported as sent, so bulk or repeated texting to customers keeps working.

Today the mshastra branch of ClsClasses builds the request URL, calls GetResponse, wraps the response stream in a StreamReader and reads it with ReadToEnd. The WebResponse and the reader are never closed. My suspicion is that each unclosed response keeps its connection in use, so after a few sends to the same host new requests probably wait for a free connection and time out. A single send hides this. The fix is to put the response and the reader in one Using block around ReadToEnd so both are disposed once the reply is read. After that, sLine is handled as before, either returned trimmed when T is "C" or passed to ShowResultMshastra. I could add explicit Close calls instead, but those would be skipped if ReadToEnd throws. Using closes them either way.

The existing test sends only one text, so it cannot catch the leak. I'll extend MshastraTextIsSentAndShownAsSent to send to three numbers in turn. After each send it checks that the gateway log holds that number and message. The success notice must still appear, and the empty-sender case must still send nothing.